There is no test covering what happens when the server closes the connection partway through a reply. Opening a connection whose handshake reply is cut off by the server closing should fail with a CacheException, not hang or succeed. That guarantee should be pinned down so it cannot quietly regress.

The scripted test server answers each request and keeps the connection open. It can already split replies into pieces with Piece, but it has no way to hang up after a reply. So the case where the peer disconnects mid-message is never exercised. I want the server to end its loop after the next reply when asked to. Here that reply has had its last 5 bytes trimmed, so the client sees the stream end before the message is complete. The cleanest hook is a public CloseAfterReply field, in the same style as Piece, that the handler sets only for the "CN" request.

The test builds the handler as a lambda that closes over the server variable before that variable is assigned. That is fine because the handler only runs once a request arrives. Pooling is turned off so no earlier connection gets reused. The assertion is that conn.Open() throws CacheException. The Timeout attribute turns a hang into a failure instead of a stalled run. Whether the client's read path really reports end-of-stream as CacheException still needs a look.